The explanation check in validation casts txtdc_dedtn_explantion to UltraTextEditor before setting its background colour. The cast adds nothing and makes the code harder to read. The wanted outcome is to drop it, with validation behaving exactly as it does today.

When strCheckName is "ALL" or "txtdc_dedtn_explantion", the explanation block resets the field's BackColor to white and clears its error provider message. It then tests BraneNo.FixText of the text. If that is empty, it sets the "Enter the explanation" error, paints the field with BraneNo.JALVOTIXErrColor and sets blnErrFlag. Both colour assignments wrap the field in an explicit (UltraTextEditor) cast. The field is probably already declared as that type, so the cast does nothing and only clutters the code. The same cleanup is being done in sibling files: redundant casts on UltraMaskedEdit, on ButtonsRight[0].Tag and on Int32 literals.

I'll access Appearance directly on the field. Before relying on that, I need to confirm the field's declared type exposes Appearance. If it is declared as a base control type, the cast is doing real work and must stay.

Behaviour should not change. A test should check two cases: an explanation that FixText reduces to empty still gets the error text, the error colour and a true blnErrFlag, and a non-empty one still ends up white with no error.